The UI test helper answers each modal dialog only once. When a test reuses the same dialog form, hiding it and showing it again, the helper treats it as already handled and never answers it. The test then hangs or fails. Each new showing should be recognised and answered again.

The timer tick loops over the open forms. For any visible modal form not yet in Handled, it adds the form to Handled, records Describe(F) in Seen, and then answers it from Pending or, if no form is recorded as Unexpected yet, records it as Unexpected. Nothing ever removes a form from Handled. That works only while every dialog is a fresh instance. A form that is hidden and shown again keeps the same reference, so the next tick skips it. If the hide and reshow fall between two ticks, the tick never sees it invisible, so the tick itself cannot notice the change.

I want to catch the hide itself. The plan is to subscribe to VisibleChanged when a form is first handled and, when it becomes invisible, drop it from Handled. I remove the handler before adding it so repeated handling never stacks duplicate subscriptions. A test should show the same modal form twice, with two queued answers, and check that both are consumed and both showings are recorded in Seen.